The public constant on the operating-system loader for the WMI "SystemDirectory" key is named with a typo, `OperatingSystemSytemDir`. It is the only member of that constant group that is misspelled. It sits beside correctly spelled names such as the snapshot-side `SnapshotOperatingSystemSystemDir`, so it is easy to mistype and hard to search for. The constant should have the correct spelling everywhere it is used. The key string and the snapshot comparison and population behaviour must stay exactly as they are today.

The loader declares a set of string constants that key the dictionary built from WMI data. One of them, `OperatingSystemSytemDir`, holds "SystemDirectory" and is misspelled. The loader reads it in two places. `IsSameOperatingSystem` uses it to look up the WMI system directory and compare it with the snapshot property named by `SnapshotOperatingSystemSystemDir`. `PopulateProperties` uses it in the tuple list that maps WMI keys onto snapshot property names. The other side is the code that builds the WMI dictionary, which refers to `Loader.OperatingSystemSytemDir` when it inserts the value from `wmiOperatingSystem["SystemDirectory"]`.

The fix is a straight rename to `OperatingSystemSystemDir` that keeps the value "SystemDirectory". Since only the identifier changes, the dictionary key stays the same, and so do lookups and comparisons. I could keep the old name as an obsolete alias for compatibility. However, this is an internal key constant with a small set of users, and an alias would keep the typo alive. So I rename it and update every reference in the same change: the two uses in the loader and the initializer entry in the WMI-reading file. Because the constant is public, I still need to search the rest of the solution, including any tests, for the old name. Anything I miss will simply fail to compile, which makes leftovers easy to find.

A test should check that the dictionary produced from WMI contains an entry under `OperatingSystemSystemDir`. It should also check that a snapshot device with a matching system directory is still recognised as the same operating system. That confirms the producer and the consumer agree on the renamed constant.